When the app starts with a stored sign-in, the device's push token can be sent to the backend before the current user has been loaded into memory. In that case nothing is registered, so a signed-in phone may not get notifications. Registration should still go through from the stored user.

Today SendDevice reads the mobile only from Root.Instance.Currentuser. It takes that user's Patients and picks the first one with a non-blank Mobile. If Currentuser is still null, patient comes out null and the call returns false, even though App.IsLogin is "True" and the user is already saved on the device. This probably happens when the push token arrives at launch, before anything has filled in Currentuser.

I'll keep Currentuser as the first choice. When it is null and App.IsLogin equals "True", I'll fall back to the stored login by resolving IUserService through ViewModelLocator and awaiting GetUser. When not signed in it stays null, so the call still returns false without a user or a token. I'm not going to set Currentuser at this point. Filling it in is probably the job of startup or login, and this method only needs a mobile number.

Awaiting inside Try keeps any exception handling the same as before. The doc comment needs updating to describe the fallback. A test should cover a launch where the user is stored but not loaded yet and check that the token is registered against the first mobile. It should also check that a signed-out launch registers nothing.